The progress round-trip test resets DataCentre's statics by invoking its type initializer directly, unlike the other test classes. Nothing checks what loading does with a save that lacks some keys. A partial or older save must not wipe progress that is already in memory.

The round-trip test saves, calls Host.Reset(dataPath), then brings DataCentre back to its starting values by invoking its type initializer through reflection before calling Load. GameTest now offers Restart(), taken from DataCentre's initial values before any test runs, and its constructor uses it. The base class's own comment raises a concern about invoking the type initializer again. So this test should call Restart() too, so every test resets state the same way and the reflection trick sits in one place.

I also want to pin down how Load treats missing keys. The new test writes only Coins (5) through PreviewLabs.PlayerPrefs and flushes, then calls Host.Reset so the data has to come back from the folder. Next it sets BirdHunted to 9 and UnlockEnvironment[1] to true in memory. After Load, Coins must read 5, and both in-memory values must stay untouched rather than fall back to defaults. That covers a plain int and an element of an array table.